The join rules are covered by tests, but nothing checks the automatic path: when a transaction adds an element, such as a column placed on a wall, the element join updater should join it to what it overlaps once Revit is next idle, not during the updater's own execution. I want a test that pins this deferred behaviour so a later change cannot quietly break it.

The existing tests in this class call JoinRules.DoJoin directly and then check the result with Cuts. None of them go through ElementJoinUpdater, so its timing is unchecked. The updater probably postpones the join until Idling because join changes are awkward inside an updater callback, but I'll confirm that in its code rather than assume it. The production code should not need to change; this work is the test.

The test uses the StandIn helpers to build a brick wall and a rectangular column on it, then feeds the column's id to the updater as an added element. UpdaterData has no public constructor, so I create it by reflection through the non-public instance constructor, passing the document and three id lists with the column in the first. I still need to check that the argument order matches the constructor. The test asserts that AreElementsJoined is false right after Execute, then calls s.UiApp.RaiseIdling and asserts that the column cuts the wall. Checking both sides pins the deferral itself, not just the final join. The reflection needs the System, System.Collections.Generic and System.Reflection usings.